The hall-screen tests (the profile, the everyday tasks and the fight rank) reach their screens by forcing the game state directly. That skips the way a player actually gets there, which is clicking the hall menu buttons after login. The tests should instead open each screen by clicking its hall menu button once login has finished. They should also cope with a screen that an earlier test left open. That way the menu wiring itself gets exercised.

Today each test calls GameStateManager.ChangeState with GameState.CharInfo, everydaytask or honor and then looks the panel up through UIManager. The profile test also waits on LoginProcessController's private static curLoginProcess reaching LP_LASTFINISHED, which it reads by reflection. None of this proves that the MenuPanel buttons open those screens. I want one shared helper on TestScene that takes a button path under MenuPanel and a panel type T. It waits until the login's last step is done, a MenuPanel exists, and the state is no longer invalid. If an earlier test in the shared HallLogin fixture left another screen up, it changes the state back to hall first, the same way that screen's return button would. Then it keeps sending OnClick to the button until T exists and is activeInHierarchy. I send the click repeatedly rather than once, because the menu ignores a click within 0.3 s of its previous one, so a single click could be dropped.

I compare the login step by its ToString() so the helper needs no reference to the enum type. The callers then collapse to a single call each: "Panel/Left/Button_UserInfo", "Panel/Right/Button_Task", and "Panel/Left/Button_News" (used twice, for rank). The profile test's header comment and its inline comment need rewording to match. The tests should show that the right panel comes up from a click, and that the existing list and data assertions still hold afterwards.